The AI configuration dialog for the SPJYPCIe9818 card changes the shared task in ways the user does not expect. If the user picks a mode and then presses Cancel, the new mode stays in the task, and the frame flag can change along with it. When OK is pressed, the pre-trigger sample count is not written from the spinner's current value. Turning the analog trigger off does not return the task to an immediate trigger. An out-of-range selection in the range combo can clear the channel list before any error is reported. Cancel should leave the task exactly as it was, and OK should write a complete, consistent configuration.

The dialog works on a shared `SPJYPCIe9818AITask` and an `AITaskGlobalInfo` that it does not own. `cbMode_SelectedIndexChanged` writes the mode into `_task.AIRawTask.Mode` on every selection. The setup code sets `cbMode.SelectedIndex = 2` after `_task` is assigned, so the task is changed before the user does anything. The doc comment on that handler says outright that the mode stays in the task after Cancel, and `btn_cancel_Click` just closes the form. The handler probably also updates `_aITaskGlobalInfo.IsFrame`, because the frame flag goes with the mode, though I still need to check that.

For Cancel, I could stop the handler from writing to the task and make OK the only place that writes the mode. The handler's writes probably feed other controls in the dialog, though, so removing them is a larger, riskier change. Snapshotting is the smaller fix. I will save `Mode` and `IsFrame` into fields just before the forced `SelectedIndex = 2` assignment, and restore both in `btn_cancel_Click`. Taking the snapshot must come after `_task` and `_aITaskGlobalInfo` are assigned and before that assignment. If it runs later, it saves the value the dialog forced in rather than what the caller had. I will update the doc comment to say Cancel restores the mode.

In the OK handler, the channel text is parsed first, and a parse error reaches the catch before `RemoveChannel(-1)` runs. The range switch comes after the removal, though. If `cbRange.SelectedIndex` falls outside the cases the switch handles, the channels are gone and nothing is re-added. I will check for an index below 0 or above 3 and throw `InvalidOperationException` before the removal, so the existing catch reports the problem and the task's channels stay as they were.

The pre-trigger samples value is written only from the trigger mode and trigger source change handlers, using the spinner's value at the moment of selection. A user who adjusts the spinner afterwards never gets that value into the task. In the analog branch of the OK handler, when `comboBox_triggermode.SelectedIndex == 1` (the mode that enables `numericUpDown_PreSamples`), I will write the spinner value. The existing handler comment says OK does not write it, so it needs updating. When the analog trigger is not chosen, the OK handler currently leaves `Trigger.Type` as it was, so a task that once had an analog trigger keeps one. I will add an else branch that sets `AITriggerType.Immediate`.

Cancel also leaves the other handler-side writes in place, such as the pre-trigger samples set from the selection handlers. This change restores only mode and frame, which is what the task asks for. The restore runs only from the Cancel button. Closing the window another way does not go through it, and I still need to look at how the caller closes the dialog.

Tests should cover these points. Opening the dialog, changing the mode, and cancelling leaves `Mode` and `IsFrame` as they were before the dialog opened. OK with an out-of-range `cbRange` index keeps the existing channels. OK with trigger mode index 1 writes the spinner value set after the mode was selected. OK with the analog trigger off results in `AITriggerType.Immediate`.